The test comment above the setup that fills the ODDev panel's titles and canvases says these are "the pages the prefab lists". That is misleading: the test supplies the two tabs itself. The comment should say so, so nobody trusts a prefab configuration that isn't there.

The test creates the theme system and a ResourceCache, then instantiates the ODDev prefab from UIPrefabs/Dev/ODDev. It then adds two titles, "System" and "Game", and the ODDSysInfo and ODDGameInfo prefabs to the panel's canvases. The comment over this block suggests the test is only mirroring what the prefab already declares. As far as I can tell, neither the prefab nor any code gives the panel its tabs, so the test is the only source of them. A reader who believes the comment might drop these lines as redundant, or expect the tabs to appear in a scene that uses the prefab unchanged.

Only the comment changes. The test already behaves correctly, so I leave its setup and assertions exactly as they are. The new wording states plainly that nothing else provides the tabs and that the test hands the panel two of them, the info pages' prefabs. I considered moving the titles and canvases into the prefab instead. That would change what the panel looks like at runtime, which is a separate decision from correcting a misleading comment.